In `Add`, the local variable names say the opposite of what the code does. `fromIdx` is the container a bead is pushed onto, and `toIdx` is the one it is popped from. This makes the method easy to misread and easy to break later. The names should match the real direction of the move, with behaviour left exactly as it is.

Right now `Add` clamps `containerIndex` into the range 0 to 1 and stores it as `fromIdx`. It picks the other container as `toIdx` and reads `fromCount` from `m_containers[toIdx]`. It then pops from `toIdx` and pushes onto `fromIdx`, and reports `fromIdx` and its count to `m_listener.OnAdd` through a `BeadMovement`. So the clamped index is the destination and the other one is the source. Both names are backwards. I'll rename them to `destIdx` and `srcIdx`.

I'm not swapping the push and pop instead. The method is called `Add`, and the target container grows, so the current behaviour is the intended one. `fromCount` does describe the source, so it keeps its name. There is no logic change. The clamp and the early return when `fromCount == 0` stay as they are. A test could still pin this down: `Add(i)` moves exactly one bead from the other container onto `i`, and `OnAdd` receives `i` and the new count.